In the count formatter of GuildWarNewStatusItem, both display branches use a variable named `num`. The name does not say whether it holds ten-thousands or hundred-millions. This makes the unit in each branch easy to misread. The names should state what each value measures, and the displayed text must not change.

Right now the formatter's two branches divide `count` by 10000.0f or by 100000000.0f. Each rounds the result up with Math.Ceiling and formats it into the "{0}万" or "{0}亿" text. Both branches store the intermediate value in a local called `num`. The comment above already explains the ceiling rounding and the float precision limits, but the variable name doesn't show which unit it holds. I'll rename it to `tenThousands` in the 万 branch and `hundredMillions` in the 亿 branch. Each is scoped to its own block, so there is no clash.

This is a rename only. The division, the ceiling, the float type and the format strings all stay exactly as they are. The existing precision caveat still holds, and I'm not fixing it here. The same generic-name cleanup applies to `num`, `flag` and `text` in the other modules. A test only needs to confirm that the output is identical, for example that 1,000,001 still shows as 101万.